In the GIF animation component, `ReadGifData` calls its byte-array parameter `bites`, and its error log says "bites == null". The misspelling shows up in the API signature and in logs, which makes the code look sloppy and confuses readers. The parameter and the message should read "bytes", with behaviour left as it is. A redundant cast in the aspect-ratio calculation could also be tidied.

`ReadGifData(byte[] bites, string subName = null)` returns early and logs "GifAnimationRawImage.ReadGifData bites == null" when the array is null. Otherwise it wraps the array in a `MemoryStream` and loads it with `Image.FromStream`. I'm renaming the parameter to `bytes` in the signature, the null check, the log text and the `MemoryStream` constructor. It is a pure rename, so control flow, cancellation handling and frame loading do not change. The one visible effect is the log text. Anything that searches logs for the old string would need updating, but that is probably nothing.

A rename in C# can still break callers that pass the argument by name, e.g. `bites: data`, so I need to search the project for named-argument uses before finishing. Other files are changing at the same time and may hold such calls or related typo fixes. While I'm here, in the `aspecRectToHeight` branch, `(float)Height / (float)Width` casts twice. Casting `Height` alone already makes the division floating-point, so I can drop the second cast without changing the result. I'm leaving the odd names `coof` and `aspecRectToHeight` alone to keep this change small. No new test is needed beyond checking that callers still compile and the null-input log reads correctly.